The built-in user-provisioning action ("Talrarix User") and several sibling built-in actions no longer build against the current action and wizard APIs. They refer to enum members that do not exist under those names, such as the failure, finish and boolean value kinds, the "no documents" setting and the user-id load mode. Some type names are also ambiguous between imported namespaces. The actions need to compile again and report results, input types and document usage with the correct values, with no change to their runtime behaviour: validation, group checks, password handling and custom fields.

Today this action validates its inputs in one pass. It parses the update-existing-user, reset-password and reset-on-next-login flags with Boolean.TryParse. It checks that every named group exists and that admin groups are only added by someone with the Manage Users permission. It checks custom field names against the User definitions and requires a username. Each failed check adds a message and sets result.Result to ActionResultType.Failed. A single test, result.Result != Failed, then decides whether anything is written. The success path ends by setting Finished, and the descriptor declares DocumentUsage.None.

The trouble is the names. The result enum the actions use now has Fail and Success, with no Failed, Finished, Succeeded, Failure, FinishAndExit or cCommandActionErrorExit. The input value enum has Boolean, not BooleanValue or Bool. Document usage has Never, not None. The user data object's IDTypeEnum has typeUserID where this code asks for EncodedId. The sibling actions use a mix of stale spellings for the same ideas. That looks like the same API drift across the whole set, so I want to fix them together rather than one file at a time.

The id mode deserves care. Both Load calls pass a plain numeric id: existingUser.UserId in one place and UserController.GuidToId(userGuid) in the other. So typeUserID is probably the right mode, and it is not a guess at an equivalent name. I still need to confirm that GuidToId returns the raw user id, because the permission check in CurrentUserHasSecurityPermission depends on loading the right user. Renaming the result values has to be complete. The gate before writing data and the later gate before setting the password both compare against the failure value. Every assignment must use the same member, or an earlier validation failure could fail to stop the update. The comment above the first gate still says "Failed". The intent it describes holds, so I can leave it or reword it.

For the ambiguity I plan to add using aliases that pin ValueTypes, AvailableInput and AvailableOutput to Cybevex.Extension.Action. I won't fully qualify every occurrence. The input lists are long object initializers, and aliases keep them readable. This file probably imports a namespace such as Cybevex.QAWizard.Design alongside Cybevex.Extension.Action, as its siblings do, and so hits the same clash. Aliases fix it at the top of the file without touching the bodies.

Other files need the same treatment: push notification, the management console message, set project property, print, and copy results to SQL. Some of them need more than a rename. The console message's Level input moves to ValueTypes.Enum. The SQL action's GetInputValue now takes an explicit empty-string fallback, and its schema type is Json. The print action's XPS flag becomes Boolean. The remaining changed files still need a look for leftover old spellings.

A build of the project is the first check. Beyond that, tests should pin down a few behaviours. An invalid boolean string, an unknown group or a missing username yields Fail and leaves no user written. An update request for a username that doesn't exist yields Fail. A clean run yields Success with outputs populated. The descriptor reports DocumentUsage.Never. The three flag inputs advertise ValueTypes.Boolean. A test that loads an existing user by id would also confirm the typeUserID mode picks the intended record.